The Worklist workflow code no longer builds cleanly: the bare `SystemSettings` reference that picks the author or typist temporary delivery folder for an emailed correction attachment probably no longer resolves unambiguously. It should compile again, with unchanged attachment behaviour.

When the email option is `AttachmentOnMail`, this code builds `correctionTempFile` inside the folder from `DirectoryHelper.createTempDeliverySubDir`. It passes `enWorklistUserRoleEnum.Author` when `SystemSettings.AppType.I.IsAuthor` is true and `Typist` otherwise. Since the surrounding code changed, the short name `SystemSettings` inside `Zentevik.GALNENIA.SpeechExec.Worklist.Workflow` probably either clashes with another type of that name now in scope or no longer binds to the intended one. I will write `Common.SystemSettings` instead. From this enclosing namespace it resolves to the SpeechExec `Common` one. The workflow code elsewhere gets the same treatment for `SettingItems.FolderItem`, so the style stays consistent.

I could add a using alias at the top of the file, but that would change name binding for the whole file. Qualifying only the failing reference keeps the fix local. Nothing about the copy changes, including the non-overwriting `File.Copy` noted in the comment. A build is the main check. A test should also confirm that an author run still puts the attachment copy in the Author temp folder and a typist run in the Typist one.